The report and export screen crashes with a null reference in several places whenever data is incomplete. Running the report with the type selector left empty throws at once. Exporting fails outright if any row's operator id is not in the cached operator list. The operator name columns in the two grids, and the group code column in the second grid, throw while painting for the same reason. A missing type should be treated as empty, and an unknown operator or group should just give a blank cell, not stop the whole report or export.

The screen reads several lookup edits at the top of the handler. Most of them go through Convert.ToInt32 with a fallback of 0, but TipilookUpEdit1 is read with EditValue.ToString(). A comment even warns that this throws on a null EditValue. The other failures share one pattern: the code calls Where(...).FirstOrDefault() on a cached list in BelteTixMain and then reads a property from the result without checking it. The export projection does this for Operator. gridView6_CustomUnboundColumnData does it for the operator name. The gridView7 handler does it for the operator name and then twice in a row for gridColumn16: first operator to FormGroupId, then FormGroup to GroupCode.

The root cause is dereferencing a possibly null element. The simplest fix that keeps each expression one line is to project before taking the first item, using Select on the wanted property and then FirstOrDefault. This yields the property's default instead of throwing, and an unmatched lookup then leaves a null name or code in the cell. I prefer this to wrapping each site in an if-null check or a try/catch around the export. The result is the same, and the code stays in the query style the file already uses. For the type selector, Convert.ToString on a null object returns an empty string, which matches the int fields' habit of falling back to a neutral value.

The gridColumn16 path needs the most care. With the projection, a missing operator gives the default of FormGroupId. Convert.ToInt32 turns that into 0, which is the same value the existing comment already describes for a null FormGroupId. The second lookup then matches only if a group has RecId 0, and otherwise gives a null GroupCode. So both the missing-operator and missing-group cases end in an empty cell, and that comment stays accurate.

The shop code branch of gridView6 uses the same crashing pattern, but it is outside what I am fixing here and still needs a look. I do have to correct the summary on gridView6_CustomUnboundColumnData, though. It currently says any missing id throws, and after this it should say that a missing shop id still throws at FirstOrDefault while a missing operator id leaves the name empty. The comments at the TipId line and in the export projection also describe the throwing behavior, so they need rewording too.

TipId now arrives as an empty string where it used to fail. I should check how the query further down uses it, whether it filters on equality or treats empty as "all", because the meaning of an empty selection depends on that code. The export's anonymous type keeps the same member names and order, so the column layout of the exported file should not change.

Tests should pin down a few cases. Running the report with the type selector cleared should give an empty TipId and no exception. Exporting a row whose OperatorId has no match in operatorList should give a row with a null Operator while the other rows still export. In both grids, an unknown operator id should give an empty cell. In gridColumn16, an operator whose group is missing, and an id with no operator at all, should each give an empty group code. Ids of 0 should still skip the lookup entirely because of the existing ID > 0 guard.